The save tests cover the day counter and character money surviving a save and reload. They do not cover the mission system, which is one of the main things a player expects to persist. I want a test of the full path for the first mission, "Sitdown my seat". The player sits in their own seat and the mission is announced as achieved. It then shows as claimable in the mission list and is written to save data. Reporting to the principal pays the cash reward and grants the GP. After a reload, the mission reads as complete with the GP kept.

The existing test class drives the game through helpers such as Play, Click and Message, and it checks money and day after a reload. Mission progress never comes up. From the assertions I intend to make, the mission state lives in main.Missions. I expect it to have a locked array, where 1 means achieved but unpaid and 2 means paid, plus a GP total. It is persisted under the "mis1" key as missionData. The mission panel lists rows under Mission/ScrollView/Content. Each row has a Text child, so I'll add a small helper that reads that child's text by index. The helper keeps the row assertions readable.

Sitting down is the awkward part. The player's myChair seat probably lacks the components the pickup flow needs in this headless setup. I'll add a chair component and a BoxCollider to it, and give the player an itemGetter child. Then I'll send OnTriggerStay repeatedly until pickupItemObj becomes the seat. I'll cap this at 15 frames so a broken trigger fails the test instead of hanging it. After a joypad A press, the mission should flip to 1 and play MissionSound on the camera's first AudioSource. The message should start with "You achieved #1 mission". The row should read "[Get Reward Possible] Reward:$5 5GP", and the save should already hold locked[0] == 1.

For payment, I'll move "Chair (6)" in the TeacherRoom to a fixed desk position. The principal is at index TeacherStartNo + classMax + 1, and I'll put the principal and the player on that desk too. I'll press A twice, re-placing both characters each time. The second press is there to confirm that nothing is paid a second time. I expect money to rise by exactly 500. That matches the "$5" label, which probably means cents internally, though that needs a look. I also expect GP to be 5 and locked[0] to be 2.

Finally, Play(false) reloads. Afterwards GP should still be 5 and the row should read "[Complete]". Like the other tests, this one ends by asserting that EngineLoop.exceptions is empty, so hidden runtime errors fail it.